The player tests repeat the same steps to start the player with fresh game stores and wait until the title sequence is ready for taps. Each test class has its own private copy, and the copies already differ slightly. All the player tests should share one version, so a fresh start means the same thing everywhere and a fix lands in one place.

In this file, StartAndWaitForTheTitle is private. It disposes GlobalData.Instance and SaveDataManager.Instance, then calls UnityPlayer.Start. It then looks up the non-public currentState field of PlayerSceneMainNew by reflection. It asserts that PlayerLoopHost.RunUntil sees the hub with state "Wait" within 3000, and hands the hub back through an out parameter. The shop tests keep a near-duplicate called StartToMyRoom that drops the hub. Other tests repeat the two Dispose calls inline before UnityPlayer.Start. The duplication is the whole problem.

I am moving the helper into the shared test base as a protected static method and splitting out a plain fresh-start step, so the tests that only run frames can use it too. StartToMyRoom callers switch to StartAndWaitForTheTitle with out _, since the hub shape is identical. The base class needs the System.Reflection, PlayerStandIn and Xunit usings. Here I simply delete the private copy and keep Tap. Its calls should resolve to the inherited method unchanged, provided this class derives from that base. That is worth a check. The existing tests staying green is the real pin.